The VALVIVEX connect provider still uses generic "Cgm" names for its contracts: the API wrapper, mapping utilities, connect utilities and the auth token type. These should carry the Valvivex provider name, so it is clear which provider they belong to and they do not clash with or get confused for other CGM integrations.

CgmConnectService lives in the FrameworkBO.Server.Connect.Providers.VALVIVEX namespace. Today it depends on ICgmConnectApiWrapper and ICgmConnectMappingUtilities, through both its fields and its constructor. Those interface names say nothing about the provider. I am renaming the contracts to IValvivexConnectApiWrapper, IValvivexConnectMappingUtilities and IValvivexConnectUtilities, and the token type to ValvivexAuthToken. The service's fields and constructor parameters have to follow. Its body stays the same: it assigns the same fields from the same arguments.

I am keeping the concrete class names for now: CgmConnectService, CgmConnectApiWrapper and CgmConnectMappingUtilities. GetCgmAuthToken and ICgmConnectSettingsService also stay. That keeps the change limited to the interfaces and the token type. Renaming every class at once would touch far more call sites. Several other places still need a look: the DI registrations, the interface files themselves, any test mocks built on the old interface names, and ValvivexAuthToken's InitializeAsync. A test should resolve CgmConnectService from the container and confirm that the new interfaces are registered and injected.